The subscription expiry parsed from the userinfo header is written as a day-only dd.MM.yyyy string. The code that later works out days and hours remaining cannot read that back reliably, and it loses the time of day. The expiry needs to round-trip to the exact moment it names.

Right now SubscriptionParser reads the expire value from the header. Anything below 1e9 means no expiry, and anything above 99,999,999,999 is taken as milliseconds and divided by 1000. The result is formatted as a UTC date in dd.MM.yyyy. The tests pass this string straight to ParseRemainingInfo, which then has to read it back. A day-only, culture-shaped string is a poor fit for that. The time of day is gone, so HoursLeft can't be right. Whether ParseRemainingInfo even accepts dd.MM.yyyy probably depends on the current culture. I'll switch the formatting to the round-trip "o" format on the UtcDateTime. That keeps the instant exact and tagged as UTC, and it matches what the tests feed ParseRemainingInfo directly.

The threshold and millisecond logic stay the same, and the try/catch still leaves expiryText null for out-of-range values. I should check every place that shows this string to users, since a raw ISO timestamp is not a display format. A test should run ParseUserInfo on seconds, milliseconds and sub-1e9 inputs. It should feed the expiry into ParseRemainingInfo and compare ExpiresAtLocal against the same Unix time converted to local time.